In the first-letter exercise, a hidden word opening with "[" or any non-letter other than "(" is asked for by that symbol instead of its first letter. Also, word gaps on a line drift with the text spacing setting. Both exercises should keep a constant two-pixel gap.

When a word is hidden, the code picks the letter to ask for by skipping one character only if the word starts with "(". A verse such as 1 John 2:23 has words in square brackets, so "[" lands in letterlist and can never be typed. I want the index of the first ASCII letter instead. If a word has no letter at all, an unsuccessful match reports index 0, so such a word still falls back to its first character. The layout bug is separate. The next x is computed as (tmpLabel.Right+2) scaled by (1+letterSpaceX). That scales the whole position, not just the gap, so labels drift further apart along the line and can overlap when the setting is negative.

The spacing factor already widens each label, so the next x should simply be the right edge plus 2. The word-order exercise has the same left = (lb.Right+2)*(1+xScale) pattern and needs the same fix. Tests should pin down that the letterlist for 1 John 2:23 at insane difficulty skips the brackets. They should also check that every gap between neighbours on a line is exactly 2 in both exercises, for textX values of -5 and 10.